When a depreciation booking follows one whose remaining output is already zero, the code applies the end-of-output reduction again and takes the memo or residual value off a second time. This happens for both the book and the tax depreciation. The reduction should apply only once, in the period where the remaining output actually reaches zero.

In both calculation paths, the book one and the tax one, the block commented "Restwerts ist erreicht" runs whenever neueBuchung.Restleistung is zero. It then reduces the amount so that the memo value of 1, or the manual residual value, stays on the books. Nothing checks whether the base booking had already reached zero. So every later period with zero remaining output repeats the reduction, even though the residual value was kept back earlier. The intent is clearly "the output is used up exactly now", which means a transition from positive to zero. I am adding basisBuchung.Restleistung > 0 to the condition in both places rather than tracking a separate flag, because the base booking already carries that state.

Edge cases: a first booking that reaches zero from a positive remainder still gets the reduction. A base booking with a negative Restleistung would now skip it, which seems right but still needs a look. Tests should cover a zero-to-zero follow-up booking for both book and tax, confirming that no reduction is applied, and the normal positive-to-zero case, confirming the residual value is still retained.